Monthly promotions that repeat on "the Nth weekday of the month" give wrong dates in two ways. The validation for monthly mode (mode 3) always checks the specific-day-of-month schedule, even when the bill is set to the weekday-of-month form, so valid bills can be rejected or invalid ones accepted. Also, a high N can overflow into the following month, and that date is still counted as a promotion day. Both cases should follow the rule the bill actually uses, and only dates inside the intended month should count.

Right now the validation maps promomode 3 to GetEveryMonthSomeDay and promomode 4 to GetEveryMonthSomeWeek. But a mode-3 bill carries a "monthMode" flag that chooses between the day-of-month form and the week-of-month form. When that flag is false, the bill is a week-of-month rule, yet it is still checked against the day list. So I gate the day check on (bool)bill["monthMode"], and I send mode 3 with monthMode false to the GetEveryMonthSomeWeek check, the same one mode 4 uses. This assumes monthMode is always present and boolean on mode-3 bills, which I should confirm where bills are built.

In GetEveryMonthSomeWeek, tempdate is firstdate plus 7·temSome plus an offset. For a large N, such as a fifth occurrence, this runs past the month end. The comment says such dates are kept on purpose as long as they fall within BeginDate..EndDate. That is wrong: a "fifth Friday" in a month that has none should produce nothing, not a date in the next month. I add a tempdate.Month == firstdate.Month check and update the comment. Tests should cover a fifth-weekday rule across a month without that day, for both mode 4 and mode 3 with monthMode false, and the empty-result exception path.